On Mono, when the till removes an order line from its bound list in code, for example the last line via the "delete line" button, the grid's current cell lands on the new row. It then starts a new, empty item there. Parking the order afterwards either carries that blank line or goes wrong. When the program removes a line, the cell should settle on the row above, as .NET does, and no new item should appear. Deleting a row through the grid must keep working as it does today.

The `OnRowsRemoved` override handles a Mono quirk. After the row above the new row is deleted, Mono leaves the current cell on the new row without an item behind it. The override detects this when `RowIndex = NewRowIndex` and `RowCount - 1 = mCurrencyManager.Count`. It then clears `CurrentCell` and sets it to the same column on `NewRowIndex` again, which makes the currency manager add an item, just as a user entering the row would. That is right for a user deletion. The same event fires when program code removes an item from the list, though, and then re-entering the new row puts an unwanted blank item into the order. That is why deleting the last line and then parking the order fails.

The two paths need telling apart. User deletions already go through the nested rows collection's `Remove` override, which routes bound rows to `mCurrencyManager.RemoveAt`. So I'll set a grid-level flag, `mUserRemove`, around that call, inside Try/Finally so an exception cannot leave it set. `OnRowsRemoved` keeps its re-entry behaviour when the flag is on. Otherwise it puts the cell on `NewRowIndex - 1`, mirroring how the .NET currency manager leaves its position on the previous item. I'd rather not try to infer the source of the removal from list-changed events, because the collection override is the one place where a user deletion is known for certain.

There is an edge case. If the program removes the only item, `NewRowIndex` is 0 and there is no row above, so the cell stays Nothing rather than entering the new row. The test should scan two articles, select the second row, press the delete-line button and pump messages. It should then assert that the order holds only "100", both in memory and after parking and reloading by id.